When the story reaches the garbage death, the host has no prefab to load for its prop (the house played alone), so that death cannot be shown. The host needs to supply that prop at its path, alongside the other death scenes.

The host builds the menu and interlude prefabs through static methods named after their paths, such as Prefabs_DeathScenes_Environment_KillRoom, which returns a GameObject built by Clip<GAFMovieClip> with a frame count. The garbage death's prop has no such method, so loading it by path has nothing to resolve to. I add a method under the DeathScenes/Garbage path called GarbageDeath. The header comment lists every prefab the file provides, so it needs the new prop too.

Clip would give a clip that waits for the scene to fade in before playing, but it needs a frame count, and I have none to give for this prop. So I build it with Titles("GarbageDeath"), the same helper the cutscene title overlays use. I should still check that Titles produces what the garbage death scene expects. I also need to confirm the loader resolves the path to the method name in the same way as the existing ones. A test should load that path and get back a non-null object named GarbageDeath.